Two database write methods in this class catch every exception, print it to the console and carry on, so callers never learn that a row was not written. Failures should reach the caller while the command object is still cleaned up.

Today both methods wrap the OleDb write in a try/catch that writes "Exception: {0}" to the console and then falls through to oledbAuthorCmd.Dispose(). The first method's comment even admits that callers get no signal that the row was not written. A failed insert or update therefore looks like a success to whoever called it, and data can go missing silently.

I'll keep the console logging and rethrow with a bare throw, so the original stack trace is preserved. Because the rethrow skips the Dispose call after the catch, I also have to dispose oledbAuthorCmd inside the catch. A finally block or a using statement would be tidier, but disposing in the catch keeps the change small and matches the existing structure. The first method's comment needs updating to say failures are now passed on. Callers that relied on the silent swallowing probably need a look. A test should force a failing command and assert that the exception surfaces, and that the command still gets disposed.